The VersionSelect form uses vague names that make the version grid code harder to read than it needs to be. The nested constants class is called MyConstants, which says nothing about what it holds. The loop that fills dataGridViewVersion stores the new row's index in a variable called rows, which reads like a row count or a collection. I want these names changed to say what they mean, so the date parsing and cell filling can be understood at a glance. Behaviour should stay exactly as it is: the same columns, the same parsing, the same rounding, the same Tag.

Today the VersionSelect form has a static nested class, MyConstants, that holds two format strings: COLUMN_DATE_FORMAT ("yyyy-MM-dd HH:mm:ss") and COLUMN_DATE_FORMAT_WITH_TZONE ("yyyy-MM-dd HH:mm:ss zz"). For each LDVersion, the loop calls dataGridViewVersion.Rows.Add() and keeps the returned index in `rows`. It fills cells 0 to 2 with FileVersion, Version and FileName. When the date string has at least 23 characters, it parses the first 23 with the time-zone format. Otherwise it parses the whole string with the plain format. It then writes Math.Ceiling(FileSize / 1024d) into cell 4 and sets the row's Tag to the version object.

The problem is only one of names. `rows` is a single index returned by Rows.Add, not a set of rows, and MyConstants hides the fact that the class holds nothing but date formats. I will rename the class to DateFormats and the variable to rowIndex. The class is private and nested, so its uses are probably limited to this form, but I will search the project to confirm before renaming.

I am choosing a plain rename on purpose. I could hoist Rows[rowIndex] into a local DataGridViewRow, or fold the two ParseExact branches together. Either would change more lines and mix refactoring with renaming. I will keep the constant names and values, the length threshold of 23, the Substring call and the invariant culture exactly as they are. Both parse calls keep their current behaviour, including the fact that a badly shaped short date throws out of the constructor, as the existing comment says. The indentation on the Rows.Add line is odd, and I leave it alone rather than reformat it. This is part of a wider naming cleanup, along with the property variables in the document-properties code and the flag-to-keepOpen rename in DocumentBeforeClose, all without behaviour changes.

The compiler will catch any missed reference, which is the main risk. A test, if one exists around this form, should pin that behaviour is unchanged. A 23-character date with a zone offset lands in cell 3 as the parsed DateTime. A 19-character date uses the plain format. 1500 bytes shows as 2 in cell 4. The row's Tag is the same LDVersion instance.